The test helper `Dealer` puts the dealer's latitude into SQL using the machine's current culture. Under a comma-decimal culture such as Turkish, the inserted SQL breaks. The test suite should seed the same data whatever culture it runs under.

`Dealer` takes the latitude as a `double` and interpolates it straight into the INSERT for `po_db.musteriler_sevk_yerleri`. String interpolation formats a double with the current thread culture. Under a culture whose decimal separator is a comma, a value like 39.9 comes out as "39,9". PostgreSQL then reads that as two separate values, so the VALUES list has the wrong count, or the coordinates shift. The longitude is the literal 32.8 in the template, and the integer codes have no separator, so only `enlem` is affected.

I'll format `enlem` with `CultureInfo.InvariantCulture` at the interpolation site and add the `System.Globalization` import. Forcing the test process culture would hide formatting that production code may deliberately do per culture. A sibling test file has the same issue with `miktar`, and it expects culture-formatted output such as "4250,5". That suggests the suite runs under a comma culture, so each SQL literal needs fixing where it is built. A test should seed a fractional latitude under a comma-decimal culture and read it back unchanged.